When an index is marked as an outlier, or unmarked again, the vector's plain Sum does not follow. This only happens when the value is neither the current minimum nor the maximum. Sum should leave out outlier values and include them again once they are restored, while SumIncludingOutliers stays unchanged. Otherwise totals shown or used by charts are wrong.

AddOutlier rebuilds all statistics only when the value is the current minimum or maximum. In every other case it just calls ResetRelatedSeries and leaves FSum as it is. RemoveOutlier works the same way: outside the plain range it rebuilds, and otherwise it only resets the linked series. So an ordinary value keeps counting toward FSum while it is an outlier, or stays missing after it comes back. I could force a full rebuild every time, but that throws away the point of the cheap path. I'd rather adjust FSum incrementally: subtract FArray[Idx] when the index becomes an outlier, and add it back when it is removed. I do this through CheckFinite, as elsewhere.

The edge case is an index at or beyond FLastCount. That value hasn't been scanned into the sum yet, and the later scan probably handles outliers itself. So I only touch FSum when Idx < FLastCount. A test should add an outlier to the default chart's Y and check that Sum drops while SumIncludingOutliers doesn't. After removing the outlier, Sum should return to its original value.